The pooled AI effect code in ImpactContainer is hard to read and review. Local names like obj2, num, num3 to num6, unit2 to unit7, component and gameObject say nothing about what they hold. The pool array is sized with a bare 0x16, which looks the same as the BASE_BUILDING_EXPLOSION index. Please give these locals and parameters names that say what they are, and size the array from the effect-type count the class already relies on. Behaviour must stay exactly the same: same pool sizes, same instances, same device-specific stripping, same effect tuning.

Today ImpactContainer keeps one AIEffectObj slot per effect type in aiEffectArray. init adds up the plane counts to size the plane smoke pool. It reads four ship counts to size the smoke pools and to resize each ship explosion slot only when that ship type is present. Then it instantiates count copies of each baseObj, strips them through setEffectDueToMobile, and parents them under aiEffectParent. getCommonAIEffect hands the pooled instances out round-robin. The logic is fine. The trouble is that the names hide it. num, num3 to num6, obj2, unit2 to unit7, a local called gameObject that shadows the inherited property, and a parameter called obj all force the reader to work back to what each holds.

The array size is the part that most needs care. It is written as 0x16, and BASE_BUILDING_EXPLOSION is also set to 0x16. So a reader cannot tell whether the size is "the number of effect types" or "one past some index". I want the declaration to say which, using AI_EFFECT_TYPE_COUNT. It has to be a const or static that a field initializer can use, and no other file changes with this. So I still need to check where it is defined and that its value is the one the serialized array was built with. If the value differs from 0x16, the inspector-serialized length may still win at runtime for an existing scene. I also want to look again at how BASE_BUILDING_EXPLOSION is used against that count. Even so, I will not change any index values in this pass.

For the locals, I name each one after the thing it holds. planeCount is the summed plane list. shipOneCount to shipFourCount match the SHIP_ONE to SHIP_FOUR explosion constants they guard. effectSlot is the slot whose index is post-incremented. effectInstance is the freshly instantiated prefab. In setEffectDueToMobile the parameter becomes effect, and each GetComponent result is named for its explosion kind: shipExplosion, tankExplosion, dropExplosion, dropExplosionWater. The same kind keeps the same name in both the smoke branch and the splash branch, which makes the two checks easy to compare. In the small stage explosion case, boxExplosion replaces component. I thought about wider cleanup, such as collapsing the repeated aiEffectArray[arrayIndex] lookups in getCommonAIEffect onto effectSlot, or merging the four ship-type comparisons. Each of those would change how the code reads beyond naming and would be harder to check as behaviour-neutral, so I leave them.

There are edge cases to keep intact. getCommonAIEffect must still post-increment effectSlot.index, which is the same object as aiEffectArray[arrayIndex], so the wrap check right after it still sees the advanced value. The ship branches must keep their "only resize when present" shape. A zero count leaves the serialized count alone, as the existing comment says. The tinyBoxExplosion smoke null check stays, because the smoke may have been stripped on mobile.

Nothing outside this class should need edits, because only locals, one parameter name and the array size expression change. Positional callers of setEffectDueToMobile are unaffected. I should still search for any named-argument call using obj, and check that the field name aiEffectArray stays the same so the serialized data still binds.

A test should pin down that pool sizes after init are unchanged for a few plane and ship mixes. It should cover zero planes, and cases where some ship types are zero, so that only those explosion slots keep their serialized counts. It should check that getCommonAIEffect cycles through a slot and wraps to the first instance, that the mobile flags strip the same children and components as before, and that aiEffectArray still has the same length as before.